Several names in the game code say nothing about what they hold. Examples are the sprite animator's second offset, the collectable's "gravity" (it is actually a speed), the collision separation vector, and the tile-neighbour variables in the world renderer. These should be renamed to describe their meaning so the code reads clearly, with no change in behaviour.

The sprite animator has a second offset, Offset2. It is added to Entity.Transform.AbsolutePosition and Offset when the draw rectangle is built. Its only purpose is the drop animation of a collectable. The spawning code sets it to the bird's height above the boat. The movement component then pushes it down toward 0 and snaps it there, after which the item can be picked up. The name Offset2 hides all of this, so I rename it FallOffset and keep its type and how it is used. I prefer a clear name on the existing property over a separate fall component or folding it into Offset, because either of those would change how drawing works.

Every caller has to follow the rename. The spawner sets the property, and the movement component writes it, checks it and clamps it. In that component I also rename _gravity to _fallSpeed, since it is a speed that grows by 100 each second starting from 40. I drop the temporary offset2 variable and fix the stray double semicolon. Elsewhere, vcd becomes distance, and the tile neighbours become tl/tm/tr and bl/bm/br. Every comparison keeps the same meaning. The drop behaviour and the time at which the item becomes collectable should stay the same.